The ADE portal cookie-persistence code only builds inside LormeVan, but SyviVel needs the same saved-session behaviour. It should compile as part of SyviVel too, from one shared copy, so fixes to the cookie handling don't have to be made in two places.

Today this file sits in the LormeVan.DC namespace. When saved cookies can't be read, it reports the error through Utility.Log and still returns the container. Both the namespace and Utility are LormeVan-specific, so SyviVel can't compile the file as it is. I want one source file that both projects link. A conditional symbol fits this best. LormeVan defines LORMEVAN, and without it the file falls back to SyviVel.DC. The alternative is a shared logging abstraction, which would mean changing both projects' plumbing just for one warning line. In the non-LormeVan branch I log the unreadable-cookie message through System.Diagnostics.Trace.WriteLine, keeping the same text.

The companion login file needs the same treatment. It switches the Classi using and the namespace, and Stato's debug logging falls back to Trace. Its call to ChromeLocaleFactory becomes fully qualified as LormeVan.DC.ChromeLocaleFactory. Whether that class and RegSettings resolve from SyviVel still needs a look. The LormeVan project file must actually define LORMEVAN. If it doesn't, LormeVan silently compiles into the wrong namespace, and a build in each project would catch that.